When the race is paused, the speed and gear texts and the rev counter's needle and face keep showing over the pause menu. They should be hidden while the menu is open and come back when play continues, so that the menu reads cleanly.

Today the race scene builder creates cuentavelocidad and cuentarevoluciones as bare objects. No txt or marchas labels are attached to them, and there is no Image for the needle and no face object at all. Because of that, the pause script has nothing to hide when the menu opens, and its cuentar and cuenta1 through cuenta3 fields stay unset. So the dials the player sees can never be switched off by pausing. I'll build the dials properly. The speedometer gets Label("txt") and Label("marchas"), cuentarevoluciones gets an Image, and a new "esfera" object gets an Image too. Then I'll hand those same references to pausa instead of making separate copies, so that the objects pausa hides are the ones on screen.

The pause test should check several things while menupausa is active. The txt and marchas lines should be absent from game.Show(). Both cuentarevoluciones.Image.enabled and esfera.Image.enabled should read False. After PausaX.Continuar, txt should show again and the needle's Image should be enabled again. The existing crono checks stay as they are.